When the typed center code does not load a record, the center name box keeps showing the previous center's name. That shows a mismatched code and name. The name should clear whenever the lookup fails. The customer picker form opened from this control should also be released after use.

Right now the code change handler builds an axMarakez row from txtCodeMarkaz1.Text and calls component.Markaz1Load. Only on LoadCompletedSuccessfully does it write row.NameMarakez_Fa into txtNameMarkaz1. For any other status it does nothing, so a stale name from an earlier valid code stays visible next to a code that matches nothing. The fix is to clear the name box in every non-success case. I do not want a branch for each status value, because none of them should leave old text behind. Clearing covers an empty code, an unknown code, and load errors alike.

Separately, the picker form is created, read for CustomerCode, and then dropped without disposal. I dispose it right after reading the code. A test should check that a failed load empties txtNameMarkaz1 and that a successful load still fills it.